The score panel controller and the help screen controller work, but their code is hard to read and maintain. They use needless `base.` qualifiers and spell out `value:` on every `SetActive` call. They copy arrays into temporaries only to loop over them, and the checkmark refresh uses an odd, out-of-order series of single-letter loop counters. Please tidy these two controllers so they read like normal hand-written Unity C#. Behaviour must stay exactly the same: the same panel toggling, language-key handling, checkbox repositioning and check/cross marks.

Today `ScorePanelController` does several small things in a roundabout way. `Awake`-style setup finds its `UI` child through `base.transform.Find("UI")`. `DisableWeiterButton` and the show/hide paths call `SetActive(value: false)` or `SetActive(value: true)`. The language-key handler first casts `Enum.GetValues(typeof(Language))` into a `Language[]` local called `array` and then iterates it. `RepositionCheckboxes` likewise copies `checkboxPositionControllerList` into a local `array` before the loop. None of this is wrong. It just adds noise around logic that is quite simple.

`UpdateCheckmarks` is the worst case. It fetches the score list for each `ScoreEventSequenceType` in turn and sets each check group's sprite to `checkMarkSprite` or `crossMarkSprite`. Each of those loops uses its own counter name: `i`, `j`, `k`, `l`, then `o` before `m` and `n`, then `p`, `q`, `r`, `s`, `t`. Why they are named and ordered that way is unclear. It makes a reader suspect the loops differ when they are identical apart from the sequence type and the target group. Every one of these for loops has its own scope, so the counter can simply be `i` everywhere. That makes the twelve blocks visibly uniform.

I'm keeping this a mechanical cleanup rather than folding the twelve blocks into a table of sequence types and image arrays. A table-driven loop is the obvious next step, but it changes structure and ordering guarantees, and it would need the check groups gathered into a collection. That is a larger change than a readability pass should make. The same goes for the language loop. I'll iterate `Enum.GetValues` directly with a typed `foreach`. The compiler inserts a cast per element, so iteration order and values match the old array copy. The `(int)language` index into `Config.langSelectionKeyList` and the `currentLanguage != language` check stay as they are.

A few edge cases need checking. Dropping `base.` on `transform` is safe only if this class doesn't declare its own `transform` member, which is probably true but worth a quick look. Removing `value:` is purely syntactic, because `GameObject.SetActive` takes a single bool. The direct `foreach` over the field is fine because `checkboxPositionControllerList` isn't reassigned inside the loop. The copy into `array` protected against nothing, since it was the same array reference. In `UpdateCheckmarks` the bounds stay `scoreList.Length` for each group, so any existing mismatch between a score list and its check group's size behaves exactly as before.

`HelpScreenController` has the same patterns and should get the same treatment so the two stay consistent. That means `SetActive(value: ...)` in `ShowWeiterButton`, `HideLoadingSign`, `ShowLoadingSign` and the panel show/hide code, plus the `Language[] array` copy in its key handler. Its comment explains that a language key alone doesn't change `Config`, and that comment should remain untouched. It's probably worth searching other controllers for the same idioms, but I'll limit this change to these two files.

Nothing here should alter runtime behaviour, so verification is about equivalence. Showing the score panel should still pause the game, rebuild marks from `ScoreEventLogger.logger`, and activate the `UI` child. Hiding it should resume the game and deactivate it. The disabled "weiter" button should stay inactive. Pressing each configured language key should still be detected for every `Language` value. A play-mode test would be useful: seed the logger with known true/false lists for several sequence types, open the panel, and assert each group's image sprites are check or cross in the right positions. That pins down that the renamed counters still index the correct group.